Code under Brivimex.Segment.Service refers to the root System namespace in two places: the System.Name attributes on command and event classes, and the System.ComponentModel.DataAnnotations using directives. Inside these namespaces, `System` can end up bound to the wrong namespace. The attribute and those usings should always refer to the root System namespace, so that command and event names keep resolving the same way.

Today each command and event class carries an attribute written as System.Name("..."), for example subjects_block_by_departments_ids. The compiler looks up `System` starting from the enclosing namespace and working outward through Brivimex.Segment.Service.Storage and its parents. If any of those levels has a member called System, that one wins over the root namespace. The same happens to the System.ComponentModel.DataAnnotations using directives, because they sit after the file-scoped namespace declaration and are resolved inside it. I probably have something called System under the Brivimex tree now, or soon will, and I still need to check where it is. Renaming it would be an alternative, but qualifying with global:: is local to each use and keeps working whatever gets added later.

I'll write global::System at every such reference across the Subject, Operator and node event classes, including files not touched yet. The name strings themselves stay exactly as they are. Arguments and responses are paired by sharing a name, such as operators_settings_get, so those strings must not change. A test should reflect over the command types and check each Name value against its expected string, and check that every arguments/response pair still matches.